In the date editors, typing an hour past the day's end, such as "25:00", after a valid date still leaves OK enabled. Switching a period from quarters to half-years keeps a fourth period that cannot exist. Both should yield only real dates and periods.

The date panel accepts "20240315" as a date and shows its short form with OK enabled. A time of "25:00" names no time on that day, so OK should turn off. The time check probably either rolls the extra hour over into the next day or is not part of the OK condition. The fix belongs in the time validation that feeds the panel's OK state. The test should set a valid date, then "25:00", and assert IsOkEnabled is false.

For periods, NumberInYear can be set to 4 while the kind is quarters. Switching Selection2 to SemiAnnualPeriod and setting Year 2024 should give "CS2 2024". I would keep the number within the new kind's count when the kind changes, rather than reject the switch or reset the number to 1, because clamping keeps as much of the user's choice as it can. The number has to follow every kind change, not only the one tested. The test should pin the clamped result text.